Code that opens or inspects a screen spells out the generic singleton base, as in ZALVITIASingletonBase<ShopViewController>.Instance. It is verbose and hard to scan. Each screen's single instance should be reachable by its own type name, with the same behaviour as today.

Today the OpenInventory, OpenPerks, OpenShop and OpenRanks handlers in BottomToolbar each go through ZALVITIASingletonBase<T>.Instance to reach the controller and call PresentViewController. The same long pattern recurs in Perk, CaseShopButton, the alert calls to ZALVITIAAlertViewController, and throughout the JobTests and RuleTests suites. I want each call to read InventoryViewController.Instance and so on. The controllers probably inherit the static Instance through their view-controller base, so the shorter form should resolve to the same object. I still need to check the hierarchy for each type I touch, including ItemAwardView and CaseOpeningViewController.

I am not adding a wrapper or a per-class accessor. Those would duplicate the singleton logic. I only rewrite the call sites, everywhere in one pass so the style stays consistent, including the remaining files that use the old form. No behaviour should change. The existing tests that open inventory, perks, shop and ranks and then read fields off those instances already pin that down. They must still pass with the shorter accessor.